The Rithmic adapter has spelling mistakes in private identifiers. The trader class keeps its per-instance tag in a field called "coment". The static helpers that clear market-data and trading-system subscriptions when a connection closes are spelled "Subscriprions". These names are misleading, hard to search for, and look careless in code that handles order routing and report matching. Please correct the spellings throughout the adapter without changing behaviour. The same comment text still has to be sent with orders and cancels and compared against incoming reports, and the connection-closed handling must still clear the same subscriptions.

In the trader class, the readonly string field "coment" is built once in the constructor. It combines the app name, the three-part app version and an interlocked-incremented id. The field is used in several places. It is set as UserMsg on regular and stop order submissions. It is passed to Rithmic.CancelOrder in KillOrder and KillStopOrder. It is compared against obj.UserMsg both in the report filter and in IsOwnReport. Matching reports to their trader depends entirely on that value, because the code comment notes that reports carry no other per-instance id. In the static side of the adapter, ClearMdSubscriprions and ClearTsSubscriprions are private helpers. They are called only from the connection-closed switch on ConnectionId.

This is a rename and nothing else. The field is private and readonly, and the helpers are private static, so an IDE rename or a careful search over the adapter is enough. I am keeping the field rather than inlining the string or recomputing it. Each trader needs one stable value shared by every send and every comparison. Building it more than once would risk a second increment of lastTId, and then the trader would stop recognising its own reports. The field's value and construction stay exactly as they are; only the identifier changes. I also need to catch every reference. If I miss one, the build fails, which is fine. The real risk would be a stray string literal or reflection-based lookup on these names, so I'll grep the project for both old spellings to make sure nothing else refers to them.

A test of the trader should check two things. Orders and cancels should carry a UserMsg that equals the value IsOwnReport accepts. Reports with a different UserMsg, symbol, exchange or account should be ignored. A test of the connection-closed handling should check that a MarketData close clears the quote and print counters and a TradingSystem close clears ssOrders.